Saving, updating and loading central day book entries fails against the current database. The save procedure `spSaveCentralDayBook` and the grid procedure `spGetcentraldaybookgrid` now expect every declared parameter on each call. Today the new-entry path leaves out the row id, the update path leaves out the transfer date, transfer type, bank and cost center, and each grid lookup passes only a role id or only a row id. All three operations (create, edit, and list/lookup by role or by row) should work again.

The data layer calls `spSaveCentralDayBook` from two places. The first builds the command starting at `@Transferdate` and never binds `@Rowid`. The second binds `@Rowid` and then jumps to `@Description`, `@Amount` and `@Roleid`, skipping the transfer date, transfer type, bank and cost center. The two grid reads use Dapper against `spGetcentraldaybookgrid`. One passes an anonymous object with only `RoleId`; the other passes only `Rowid`. That setup relies on the procedures supplying defaults for whatever is missing. The sibling data-layer files are moving to MySQL syntax such as `DATE_FORMAT`, `CAST ... AS SIGNED` and `CONCAT`. So the backend probably no longer allows omitted procedure arguments, and each call now fails on a parameter-count mismatch.

The fix that fits the rest of the codebase is to make every call pass the full parameter set, not to add another procedure or move the branching into C#. The insert path will bind `@Rowid` from `cdb.Rowid`, which is probably empty for a new row. The update path will bind `@Transferdate`, `@TransferType`, `@BankId` (from `Bankname`) and `@CCCode` (from `CostCenter`) the same way the insert path already does. Each grid read will pass the unused filter as an empty string, so the call by role sends `Rowid = ""` and the call by row sends `RoleId = ""`. This matches what is being done for `spGettermloangrid` elsewhere.

One thing still needs a look. The procedure has to treat an empty `Rowid` as "insert" and an empty `RoleId` as "no role filter", and it has to accept a string for `RoleId` even though the save call binds `@Roleid` as Int32. Tests should cover four cases: creating an entry, updating an entry with changed transfer fields and confirming they persist, listing by role, and fetching by row id.